The scene dump only prints each active object's name and any text it shows. The HUD's real state does not appear in it: where the sliding content sits, a faded canvas group, a tab button that can't be pressed, or a disabled component. When checking the HUD from the console, I want the dump to show what a screen would show.

Today Show walks the active hierarchy. For each object it reflects over every component for a "text" property and appends any string values in quotes. That reflection catches Text and its subclasses such as RagnaUIText. It misses everything else that matters for the HUD now being built in the Main scene. That includes the Content RectTransform whose anchoredPosition slides between tabs, the CanvasGroup alpha on the HUD, tab Buttons made non-interactable, and behaviours switched off.

I'll replace the reflection with a type switch per component. Text prints its string. A RectTransform prints its position only when it isn't zero. A CanvasGroup prints its alpha only when it isn't 1. A Button prints only when not interactable or disabled. Any other Behaviour prints only when disabled. Everything else prints nothing, so ordinary objects stay as terse as before. The order of the cases matters: Button and Text are Behaviours, so their specific cases must come before the generic disabled-behaviour case. A disabled Text will show its string, not "off". Text found by reflection on non-Text components is dropped, which is probably fine. A check of the output should confirm the Content position and the non-interactable tabs show after a tab click.